The AI behavior-tree conditions and actions reach the distance singleton by spelling out the generic base type every time, as in SingletonComponent<PlayerDistance>.Instance. Elsewhere in the player code, the camera and the initial-position singletons are being switched to the shorter form reached through the class itself, such as ThirdPersonCamera.Instance. The behavior-tree file should follow the same convention and call PlayerDistance.Instance directly. This keeps access to singletons consistent across the codebase, makes the long boolean conditions easier to read, and must not change any AI decision.

The behavior-tree nodes in this file (retreat checks, the leap-forward action, the edge and too-close escapes, and the attack and skill gates) all ask the same singleton about spacing. Each one goes through SingletonComponent<PlayerDistance>.Instance and then calls IsDistanceTooClose, IsDistanceTooFar or IsDistanceFarAddAcc. The logic is fine. The problem is only the style of access, which no longer matches how the rest of the player code is moving to reach ThirdPersonCamera and PlayerInitPosition.

The need comes from the surrounding cleanup. Those other singletons are now reached as ThirdPersonCamera.Instance and PlayerInitPosition.Instance. If PlayerDistance gets the same treatment in some places and not others, readers end up with two ways to reach the same object. I want a single form throughout. These expressions sit inside long conjunctions, such as the one combining hittedNum, IsDistanceTooFar, IsSubmission and the opponent's Leap state, and dropping the generic prefix makes them noticeably easier to scan.

I will simply swap SingletonComponent<PlayerDistance>.Instance for PlayerDistance.Instance at each call site and leave every condition alone. I could instead add a local helper or cache the instance in a field on each node. That would add state and change when the lookup happens, and it would go beyond what the other files are doing, so plain substitution is the right scope. The substitution assumes PlayerDistance.Instance resolves to the same object the generic base returns. That holds if PlayerDistance derives from SingletonComponent<PlayerDistance> and Instance is a static member inherited through it. I still need to confirm that PlayerDistance does not hide Instance with a different member.

On edge cases, behavior must stay exactly the same. The first node checks IsDistanceTooClose three times: once unconditionally, once inside the Ready-state branch, and once combined with UnityEngine.Random.RandomRange(0, 3) == 0. That redundancy, and the deprecated RandomRange call, stay as they are. Cleaning them up would change the structure, and this task is strictly about the access syntax. The operator precedence in the edge checks also stays: && binds tighter than ||, so the parenthesized distance-and-hittedNum clause stays an alternative to the edge clause. The leap action still passes -jumpFront.dis to IsDistanceFarAddAcc.

Other places need a look too. Any remaining SingletonComponent<PlayerDistance> uses elsewhere in the project should be converted in the same sweep so the convention is complete. The camera and init-position sites in the state machine and player assembly code are already being converted alongside. I should search for other SingletonComponent< usages so that no mix remains.

For verification, the main check is that the project compiles and that each node's Evaluate or action returns the same results as before for the same distance and state inputs. A useful test sets up a PlayerDistance instance reporting too-close, then too-far. It asserts that the attack-gate node is false when distance is too far and true otherwise (given cooldown OK and not in submission), and that the leap action issues InputSignal.Leap forward only when IsDistanceFarAddAcc(-jumpFront.dis) holds. The test should also check that PlayerDistance.Instance and the generic accessor refer to the same object.